In the tree-loading code of the data view, the list of freshly created item nodes sits in a local named `bb`, which says nothing about what it holds. It should carry a descriptive name so the load sequence reads clearly. Behaviour must stay exactly as it is.

The load method builds every item node from the source list, or from the cache when no source is given, and keeps them in a local called `bb`. It then creates a new Root through ItemNode.CreateRoot, adds each node to DataBuffer, and finally calls Root.FillChilds. The comments around it stress ordering: nodes exist before the root, and FillChilds runs only after everything is in DataBuffer. A reader following that ordering has to keep decoding what `bb` means, so I am renaming it to `nodes`. It is a pure rename of a method-local variable, so nothing outside the method can depend on it.

I am deliberately not touching anything else here. That includes the redundant ToList before ForEach and the fact that DataBuffer is not cleared before a new Root replaces the old tree. The second would change behaviour, and either belongs in its own work. No test needs to change. Existing load tests, if any, should pass untouched, since the order of creation, root replacement, buffering and FillChilds stays the same.